Today a custom OPL error handler written in .NET (a subclass of CustomOplErrorHandler) never has its overrides called when native code reports a fatal error, error or warning, or asks whether parsing is still ok. Diagnostics from a bad model should reach the user's .NET handler, so the handler can record source, line and localized message.

Right now the OplErrorHandlerWrapper constructor only stores swigCPtr after the base constructor runs. Nothing tells the native side which .NET object sits behind the pointer, and no callbacks are registered for handleFatal, handleError, handleWarning or ok. So native code has no way back into managed overrides. The custom data handler wrapper already solves this: static delegates are registered once through registerCall... P/Invoke entry points, and each instance gives native code a GCHandle as a long, which the static dispatchers turn back into the object through target(). I'll reuse that pattern rather than invent a second mechanism.

In the constructor I touch opl_lang_wrap.initDirector_OplErrorHandlerWrapper so its static initializer has registered the delegates before any callback can fire. Then I allocate a GCHandle and pass it down with setDotnetObjectPtr. The handle keeps the wrapper alive, so a public free() has to release it. That call probably belongs to the native side when the handler is destroyed, and I still need to check where that happens. A test should parse a broken model through a CustomOplErrorHandler subclass and assert that its recorded errors name the source and line.